Chord shapes are lost today. Screens saved with chord objects (object type 94) load without them, and a chord cannot be selected, named or edited in the property grid. Chords should load, display, copy and edit like pies, so that users' screens keep their chord shapes.

In this file, two places decide by _shapeID how to treat a shape. The first is a long OR chain of shape IDs that lists PIE, ARC, ANALOGMETER and others. The second is an if/else chain that builds a typed copy, such as new Pie((Pie)pShape). DrawingObjects.Chord is in neither. So once chords start being loaded, a chord would fall through both. The copy path would probably not produce a proper Chord instance. The loaders for the binary and XML formats currently skip type 94, and they have to construct Chord objects as well.

I'm adding Chord next to PIE in the OR chain. I'm also adding a branch that calls a Chord copy constructor, which the Chord class needs to provide. Elsewhere, a chord can reuse the pie's property getters and setters, because its grid is the same: angles, line colour and fill colour. That avoids a parallel set of property methods. It also needs a display name, "strChord", in the resources. A test should load a file with a type-94 object, then copy the chord and check that the copy is a Chord with the same bounds and angles.